The iOS designer rendering and parsing code is full of noise that makes it hard to read and risky to change. It has casts that restate a type the compiler already knows, temporaries that are returned straight away, and a hard-coded -1 where a named "no intrinsic size" value exists. It also repeats the collection view's default reuse-identifier strings, which must stay in step with the data source that dequeues them. I want this cleaned up so each statement says plainly what it does. Rendering and parsing behaviour must stay exactly as it is today.

The rendering, metrics and parsing code has piled up clutter over time. The typed ParseElement overrides get a model that is already ProxiedTableView, ProxiedToolbar, ProxiedButton, ProxiedDatePicker and so on, yet each one casts it back to the same type, or up to ProxiedView or ProxiedUiKitObject, before reading Subviews or ProxiedObject. Several of them copy the model into a second variable, such as tableViewModel, collectionViewModel or viewModel, that is only an alias. In RefreshFrames the code does `view is ProxiedTableView` and then casts again inside the branch. In the collection view case it ignores the `collectionView` variable it has already tested and casts `view` a second time. `((UIView)table).Frame` and `((UIViewController)toolbarNavigationController).View` upcast for no reason. In the hidden-view handling, `objectAsView.Alpha = (objectAsView.Alpha *= .5f)` assigns twice. The result is the same halving, but it reads like a mistake.

Two spots matter beyond style. The stack view branch compares IntrinsicContentSize against a bare -1, and UIView.NoIntrinsicMetric is the named form of that sentinel. The collection view parser registers cells and supplementary views under the literals "__defaultCell", "__defaultHeader" and "__defaultFooter". DesignCollectionViewSource presumably dequeues with those same identifiers. A typo on either side would quietly break prototype rendering, so the registration should use the source's own constants. Before I switch, I still need to confirm that DefaultCellId, DefaultHeaderId and DefaultFooterId exist on that type and hold exactly these strings. Otherwise the parsed storyboards will stop matching.

I could do a wider refactor, for example pull the repeated "reuse identifier or default" expression into a helper, or restructure the RefreshFrames type checks into pattern dispatch. I am keeping this to local simplifications that do not change behaviour, so the change is easy to review as a no-op. Renderer.ApplyMetrics is called three times with `(UIWindow)context.Window`. I will pass `window` instead, assuming a local of that name is already in scope in both methods and refers to the same UIWindow. I still need to check that in each method, because if it is a different object the metrics would be applied against the wrong window.

Some edge cases need care. The `(float)` cast on `ProxiedBarButtonItem.Width.GetValueOrDefault()` can go only if Width is a nullable float. If it is double or nfloat, removing the cast will fail to compile or change the arithmetic, so I must check the declared type. The `(object)view` at the end of the placeholder conditional chain is also a concern. Its branches produce different types, such as GLKPlaceholderView, PlaceholderView and UIView, so dropping the cast works only if the compiler can still find a common type for the chain. I will let the build decide that. `rootElement.Parent` is already an XElement, so the cast there adds nothing. `models[i].ProxiedObject` in RefreshFramesForBarSubviews depends on the element type of `models` exposing ProxiedObject directly, which needs confirming.

The constraint query currently projects into an anonymous pair only to filter nulls and project back. That collapses to a Select of `ProxiedObject as NSLayoutConstraint` followed by a null filter. The order and content of the sequence stay the same, so the later Concat for parent controllers is unaffected. The inlined temporaries in XmlPropertyToClrProperty, GetScrollViewContentOffset and the status bar frame are mechanical, and I expect no other file to need changes.

Since nothing should change in behaviour, tests should guard the spots most likely to regress. One test should render a collection view with prototype cells, a header and a footer that have no reuse identifier, and check that they dequeue and render. Another should place an arranged subview with no intrinsic size in a stack view and confirm that only the matching temporary align constraints are created. A third should parse a view with hidden="YES" and check that it is shown at half its alpha, halved once and not twice. Table footers, toolbar item spacing and the date picker's useCurrentDate handling should also lay out as they do now.